The scenes the game builds at start are missing small pieces the game relies on. There is no camera fitting to the screen size, and the loader has no fader fade-out clip and no spinner. The card prefabs are not there either. Without them, scenes misbehave or load nothing.

Right now Boot registers Prefabs and then the scene builders. The camera helper makes a "Main Camera" with a CameraShake and nothing else. BuildLoader sets up the splash image and the progress label on the LevelManager, then makes the analytics and IAB managers. Nothing fits the camera to a taller screen, nothing hides the fader panel once it fades out, and nothing registers the card prefabs that chests draw from by rarity folder. I want these filled in by a few static helpers instead of growing Game itself. Registration goes in Boot beside Prefabs.Register, before any scene is registered or loaded.

I call the Pieces camera hook right after CameraShake so that every scene's camera gets fitted. I call the loader hook after progressText exists, because it reaches level.sceneFaderPanel and level.splashImage. Pieces.Loader uses Camera.main, so the camera has to be tagged and built before BuildLoader runs it. That ordering still needs a look.

The Area builder changes alongside this, to hook in audio, cards, boosters, shop and pickups. A test should load Loader and an Area and check three things: the camera carries the fitting component, the fader panel deactivates after fading, and a path such as Prefabs/Cards/Common/Energy resolves.